AIRender's video jobs fail today. These are frame embeddings, similarity search, video analysis and reframe. All of them depend on decoding video frames, and every frame-decoding entry point on DibModules only throws "video frame decoding" not implemented. The jobs need real decoded frames in three forms: BGRA frames, JPEGs of every Nth frame, and time intervals cut at scene changes with thumbnails. Until then, none of these jobs can produce output.

Right now the partial DibModules class carries four stubs: IndexVideoEveryNthFrame, IndexVideoWithSceneChangesOnly, IndexVideoWithSceneChangesAndIntervals and GetBgraFrames. Each one throws NotImplementedException("video frame decoding"), so every video job stops before its first frame. I plan to take these placeholders out of this file and write the real bodies in a separate partial file devoted to frame decoding. The signatures stay the same, so callers are unaffected, and the other half of this file, which returns the (w, h) size, stays as it is. Keeping the stubs here would give duplicate members, so this block has to go.

The new code shares one frame reader. It takes the first video track, decodes it when compressed, converts to packed BGRA, and resizes when the target size differs. That reader then feeds JPEG writing, BGRA enumeration and scene-change intervals. There are edge cases to handle. A frameInterval of zero or less should be clamped to 1. GetBgraFrames passes 0x0 to mean the video's own size. The interval bounds, minOutputInterval and maxOutputInterval, need care. Tests should run the jobs end to end on a generated Y4M whose pattern changes halfway. They should check that the output files exist and that the cut lands near the midpoint.